While the ball stays within the opponent's reach and isn't already moving toward the player's goal, the opponent applies its shot force every frame, so force keeps piling up. It should kick once each time the ball comes within reach, so shots stay consistent.

Right now Update checks every frame whether the squared distance between the opponent and the ball is under 0.2f and whether the ball's x velocity is non-negative. If both hold, it calls ball.AddForce(ShootPower). Nothing records that a kick already happened, so a ball that lingers in reach gets pushed on every frame it still has x velocity at or above zero. The shot strength then depends on how many frames that takes. I'll add a kicked flag that is cleared whenever the squared distance is 0.2f or more and set after a kick. While it is set, the opponent won't kick again. I prefer this to something like a timed cooldown because it ties the rule directly to the ball coming into reach. The velocity check still gates the kick, so a ball already heading away is left alone.

A test should place the ball out of reach and run a frame, expecting no kick. Then it should put the ball at the opponent's position, expecting a kick, meaning negative x velocity afterwards. Then it should place it there again, expecting no second kick. This probably relies on PlaceBall resetting the ball's velocity, and I still need to check that.